When a service call in the delivery order screens (and similar view models) fails and returns no result object, the app throws instead of showing the user an error alert. The failure branch should always display the error dialog, even when the result is null.

In the delivery order view model, the else branches show an error with DisplayAlert, passing result.ResponseMessage. The condition that leads to those branches probably covers a null result as well as a response that reports failure. If the service returns null, reading result.ResponseMessage throws a NullReferenceException. The user then never sees the alert, and the error ends up in the catch block or escapes it. In the second method that same throw also stops the explicit return of "error". Switching to result?.ResponseMessage makes a null result produce a null message, and the dialog still appears with the Error title and OK button.

I am not adding a separate null check or a fallback message. Keeping the branch as one line matches the same fix I am making across the other view models. Those include the response, pList, items, attachments, resultPause and objResult call sites. A test should feed a null result into each failure path and assert that the alert is shown, and that the second method still returns "error".